The view, view manager and view builder routines that the tests and the sample program call have short, meaningless names such as bli, bkk, bfu, big or blp. Reading a test gives no hint of what is being checked, and nobody can tell from a call site whether it creates a view, measures an item, tracks dirty state or pushes onto the view stack. I want these routines to carry descriptive names that say what they do, with all callers updated. Behaviour must stay exactly the same, and every existing test must keep passing.

Today Module1 exposes the view API under names like bli (builds a view from a ScreenTemplate through an NWFViewManager), bkk (creates one item and throws ArgumentException for an unknown template type), bfu, bfv and bfw (measure an item's height and width and read its true rectangle), bgj (id of the current edit item, -1 when none), and big, bih, bii, bij and bif (dirty tracking). The manager's view stack is worked through blp, blu, blo and blt, which check for empty, push, read the back and pop, along with blh, bln, blk and bku. The tests read these well enough only because the assertions are around them. The summary on ViewBuilderTests even lists "bli, bkd, bke-bkk", which tells a reader nothing.

The fix is a rename with no change in behaviour. I follow the prefixes the code already uses for the named members. Anything that takes an NWFView* gets the NWFView prefix, which matches the existing NWFViewGetItemType, NWFViewMoveItem and NWFViewSetInitialFocus. That gives NWFViewMeasureItemHeight, NWFViewIsDirty, NWFViewSetItemDirty, NWFViewGetItemEntryType and the like. Manager operations get NWFViewManager: CreateView, PopView, FindOtherInstance, GetPercentOfNormal and Destroy. Item creation belongs to the builder, so it becomes NWFViewBuilderCreateItem. The helpers that act on &manager->views are not view methods but vector operations, so they get a ViewVector prefix: Empty, PushBack, Back and PopBack. The same applies in the internals, where bdv, bec, bex and bey become NWFViewConstruct, NWFViewSetCurrentItem, NWFViewClearItems and NWFViewAddItem. The GCHandle root helpers become AllocateItemRoot, AssignItemRoot, GetItemsByIdRoot and so on.

I could keep the old names and add descriptive wrappers that forward to them. That would let callers move over a piece at a time, but it doubles the surface, and the cryptic names would linger and keep getting used. A plain rename is cleaner. It is also safer, because every call site that I miss fails to compile instead of quietly calling something stale.

So everything that calls these routines has to move together. That means ViewBuilderTests, ItemEventsTests (dirty tracking), DocumentTests (height measuring), NativeHelperTests (AllocateWideStringVector, AllocateAligned, Deallocate) and the Program harness, which also uses the menu builders NWFViewAddMenu, NWFViewAddMenuItem, NWFViewAddMenuSeparator and NWFViewSpellcheckItemInteractively. I should also search for any place that refers to these members by string, such as reflection or event-invoke helpers, because the compiler would not catch those. FormsHelp.on passes "OnClick", which is a control method and not a Module1 member, so it is probably unaffected. blg and blm keep their current names in the percent-of-normal test. I am not deciding their meaning as part of this change.

The edge cases come down to keeping argument order and types identical. NWFViewMeasureItemHeight keeps its third line-count argument, where 0 means all lines, as DocumentTests relies on. NWFViewIsFontInstalled still accepts a null manager. NWFViewManagerCreateView still throws ArgumentOutOfRangeException when itemCount exceeds the items the template really has. The ViewVector helpers still take the address of manager->views and not the manager itself. The class summary on ViewBuilderTests gets rewritten to name the manager and builder families.

The existing tests are the specification, and they should pin down that nothing moved. Dirty flags should set and clear per item. NWFViewClearAllDirty should reset the view. The stack should keep its push, back, pop order after NWFViewManagerPopView. The edit-item id should go from -1 to 0 once the 4096 flag is set. Measured width should stay 190, and the true dimensions should match the moved rect. If they all pass unchanged apart from the identifiers, the rename is complete.